The tray application no longer builds against the current Nimbus serial library and cloud wrapper. The pipette connection code still imports the old CloudWrapper namespace and uses connection-error names such as Open, RadioFailure and Success, which the library's SerialConnection.ConnectionError enum probably no longer has. The application should compile again. Bluetooth and USB connection results must mean what they did before, so system-failure tracking and retry delays still behave as they do now.

Opening a connection goes through GetPipetteConnection. It starts from the "could not open" result. On the Bluetooth path it calls _connection.Open(). A radio failure from Open() increments _bltSystemFailureCounter and is then reported to the caller as an ordinary open failure. Success resets the counter to zero. When the Bluetooth branch cannot be taken at all, the method returns the radio-failure value. The fallback in the method above returns Open. The problem is the names: this code uses Open, RadioFailure and Success, and the library's enum probably offers COULD_NOT_OPEN_PORT, SYSTEM_FAILURE_WHILE_OPENING_PORT and NO_ERROR. The CloudWrapper import also needs to become Brimerel.E1.CloudWrapper.

I will rename each member one for one rather than add an alias or a mapping layer. The meanings line up directly, and another layer would only hide the library's vocabulary. The only thing that matters is keeping the mapping exact: Open becomes COULD_NOT_OPEN_PORT, RadioFailure becomes SYSTEM_FAILURE_WHILE_OPENING_PORT, and Success becomes NO_ERROR. Otherwise the counter logic and the caller's branches would silently change.

The caller in the state-machine file needs the same renames. It compares against NoError, BluetoothSystemFailure and BluetoothConnectionFailure. A system failure sets BluetoothSystemFailure, and an open failure sets BluetoothRetryDelayCounter to 10. Its using directive must become "using static Nimbus.SerialConnection" so the nested enum resolves. A test should pin three things: a system failure from Open() raises the counter and is returned as COULD_NOT_OPEN_PORT, NO_ERROR resets the counter, and the caller maps each value to the right flag.